The bearing housing panel code in the CAD editor view model has fallen behind the APIs it calls and no longer builds. It still refers to edit states that the template edit state enum no longer has. It passes the action tone under the wrong argument name. It also reads members of the geometry failure that are no longer there. The panel should build again and behave as before: the same state labels, the same ghost and soft action tones, and the same field-cause danger notice. The pending migration tuple should also be easier to read where it is used.

Right now `RefreshBearingHousingPanel` picks its state label with a chain of `edit.State ==` comparisons. It checks `TemplateEditState.Open` for the draft case, where draft errors pick "DeskPlate.State.Uncommitted" and otherwise "DeskPlate.State.Pending". It checks `TemplateEditState.Changed` for the other pending case. The neighbouring partials of `CadEditorViewModel` that are being updated all map onto `Building`, `Invalid`, `Draft` and `Stale`. So the enum now uses those names, and `Open` and `Changed` probably no longer resolve. The fix is to rename the two branches to `Draft` and `Stale` and keep the label each one produces. `Building` and `Invalid` already use the current names, and the fallback on `CanUseCurrentResult` stays as it is.

I'm not turning the chain into a switch expression like the other panels use. That would be tidier, but it reorders nothing and adds churn to a fix that only needs to compile and keep behaviour. The two guards before the state lookup also stay as they are: the lock block check and `_brhAwait.HasValue`, which shows "Design.BearingHousing.State.AwaitMigration".

The issue actions pass `Tone: "ghost"` and `Tone: "soft"` as named arguments to `DeskPlateAction`. The constructor parameter is probably now named `tone`, so the named argument has to become lowercase. The locate action keeps the ghost tone and each fix keeps the soft tone. The rest of that loop stays the same: the location label, the unique ids built from `item.Code` and `BearingHousingFixId(fix)`, and the `Take(3)` cap on fixes per error. The comment about matching proposals to errors by index still holds, because the ordering does not change.

The geometry failure notice reads `bearingFailure.Field` and `bearingFailure.Text()`. Each template's failure type now seems to have its own member names: the plant clip one uses `Message` and `Detail()`, and the hand stamp one uses `Field` and `Cause()`. For the bearing housing failure, the members are probably `Title` and `Body()`. I'll pass `Title` to `TemplateFieldPlace` and `Body()` as the cause text. I still need to check what `Title` holds, since it goes where a field name is expected. If it is display text and not a field key, the place lookup could show the wrong thing. The notice should still go under "Template.Host.OutputBlock.FieldCause" with the "Design.BearingHousing.Issue.Geometry" id.

Finally, `_brhAwait` is an unnamed triple of candidate, build ticket and draft values. Naming the elements `Candidate`, `Ticket` and `Draft` costs nothing, and anything in this partial that reads them as Item1, Item2 and Item3 can switch to the names. Tuple names don't change the type, so existing assignments still work. Other partials may still use stale enum names; one nearby still compares against `TemplateEditState.ApplyFailed`. That needs a separate look, but it is outside this file.

A test should pin down the state text for each state. `Draft` should give Uncommitted when there are draft errors and Pending when there are none. `Stale` should give Pending, `Invalid` should give the invalid label, and `Building` should give Building. It should also check that a locked panel or a pending migration takes precedence over all of these. For the issue actions, it should check that the locate action is ghost and fixes are soft, with at most three fixes per error. For a valid model with a stored failure in the invalid state, it should check that exactly one danger notice appears and that its text is built from the failure's title and body.